Two Zs900 Excel import tests each carry their own copy of the 31-column Gleise header and of the code that builds the sheet. Each test hand-builds an HSSF workbook with the title row and writes the rows from row 3, skipping empty texts. Each also points the ModulDraft and LogApp paths beside the file. The second test retypes the whole header just to drop one column. A change to the header or the sheet layout has to be made twice and can drift unnoticed. I want this setup to live in one place, and each test should say only what is special about it.

Both tests follow the same steps. They set the ModulDraft path in clsZSysAppDataGlobal.gConfig to a .zsx beside the temp file and the LogApp path to a .log beside it. They create an HSSFWorkbook with a sheet named "Gleise" and put "Zs900 Gleise" in the first cell. Each row of a jagged string array goes to sheet row r + 2, and a cell is created only when its text is not empty. The workbook is saved to the temp path. The only real difference is in the data. The first test uses the full header. The second uses a header without KUSEZT, plus its own rows for XLT2 and module 98.

I will pull the workbook building and the two path settings into one private static helper that takes the path, the draft path and the rows. The header becomes a static readonly string array. There is another way: a helper that builds the header itself and takes a list of columns to leave out. I think that hides too much. With a shared array, the first test passes it as it is. The second test filters out "KUSEZT" with a Where and makes an array from the result, which says exactly what is special about that test. Where keeps the order of the columns. So every column after KUSEZT moves one place to the left, just as it does in the hand-typed list. The value "1500" at index 24 still lands under KUSAMP.

The shared array is used directly as the first row, so it must never be changed. The helper only reads it, and the filtered copy in the second test is a new array, so nothing writes into the shared one. Rows shorter than the header still work, because the inner loop goes by each row's own length. The skipping of empty texts must stay the same. The importer probably tells a missing cell apart from a present one, so the sheet has to look exactly as it did.

One detail is the order of the setup. In the second test, the config paths are set before the test removes 0xD062 from gZSysData and removes the "XLT2" draft from gModulDraft. After the change, the paths are set inside the helper, after those removals. I expect ItemFind, TrackGet and the list removals do not depend on the ModulDraft or LogApp paths. Still, I should check that before I rely on it, since a draft lookup could in theory read the configured file. The same applies to the first test, where the paths are now set after strRows is built. That should not matter, because building the array touches no global state.

The Where call needs System.Linq in this test file. I have to check the usings and add it if it is missing. Nothing in the product code changes. The helper's doc comment should name the things a reader might not expect: the template and log files sit beside the sheet, the rows start at row 3 under a title, and empty texts leave their cell out.

The existing assertions are the check here: a return value of 0 from ExcelImport in the first test, and the module lookup for 0xD062 in the second. Both tests should pass unchanged after the move. That shows the generated workbook, including the shortened header, matches what the hand-written code produced. I add no new test, since the behaviour under test does not change.